The apartment views still depend on an old view model type, ApartmentViewModel, from the ApartmentRooms namespace. The views should bind to the apartments view model in AlraDex.Apartments.ViewModels, so that the old namespace can go and every view shares one consistent model.

This section hooks ClassifyRowAdded, ClassifyCellRequested and ClassifyTargetRequested in its DataContextChanged handler. It unhooks them from the old value and hooks them on the new one, but only when that value is an ApartmentViewModel from ApartmentRooms. The file already imports AlraDex.Apartments.ViewModels, so I retype both pattern checks to ApartmentsViewModel and drop the ApartmentRooms using. If any other view kept the old type, its is-checks would fail quietly once the DataContext is the new model, and the subscriptions would just stop working. That is why I am moving all the views together: ApartmentCard, NumberingScheme, NumberingSample and CheckSection.

For this to build, ApartmentsViewModel probably needs to expose the three classify events with the same delegate shapes as FocusResult, FocusCell and FocusTarget. That still needs a look. A test should set the section's DataContext to an ApartmentsViewModel, raise each event, and check that focus moves. It should then swap the context and check that the old model no longer drives the section.